Building the report rows fails when the project info table comes back empty. The project and customer fields already cope with that case and simply keep their column defaults. However, the Version field and the per-revision user name fields still read the first row unconditionally and throw. The report should still be produced in this case, with those fields left at their defaults, just like the other project-level fields.

Right now the row-building code in this form guards the project and customer fields with a check that dtProjectInfo.Rows.Count is greater than zero. The existing comment admits the gap: further down, dr["Version"] is set from dtProjectInfo.Rows[0]["Version"], and inside the revision loop each dr["UP_UserName" + j] is set from dtProjectInfo.Rows[0]["UP_UserName"], both without that check. With an empty table, Rows[0] throws and the whole row build aborts. The cause is simply the missing guard on those two reads.

I'll wrap each of those two assignments in the same Rows.Count > 0 condition rather than moving them into the earlier block. The Version assignment sits among the accessory fields. UP_UserName is inside the per-revision loop, next to RevisionDate, so restructuring would scatter related logic. Caching the first row up front is another option, but a local guard at each site is smaller and matches the existing pattern. When the table is empty, these fields fall back to the column defaults, consistent with the project fields. I'll also update the comment so it describes the guards instead of the exception. A test should build a row with an empty dtProjectInfo and confirm there is no exception, with Version and every UP_UserName column left at their defaults. It should also confirm a populated table still fills them.